Browsing folders of images sometimes leaves files locked: when an image cannot be decoded for its embedded thumbnail, or its dimensions cannot be read from the shell, the file stays open and cannot be renamed, moved or deleted until the app exits. Cached resolutions are also wrong in two cases. Very tall images show their shrunken decode size instead of their real size, and images whose DPI is not 96 show a size scaled by their DPI. Files should be released on failure, and the cached resolution should always be the image's true pixel size.

The thumbnail and resolution code has several routes. For non-video files it first tries to pull an embedded thumbnail by opening a FileStream and calling System.Drawing.Image.FromStream with validation off. The stream and image are local to the try, and the catch is empty. When FromStream or the property loop throws, nothing closes the stream or frees the image, so the handle on the file stays open until finalization. That explains the locked files after a decoding failure.

I'll hoist stream and image out of the try as nulls and have the catch dispose the image and close the stream when they are set. I'm not wrapping them in using here. That would change how long the objects live on the success path, and the failure path is the one I know leaks. The success path still needs a look to confirm it releases both objects itself. Closing the stream only after disposing the image keeps the order sensible, because GDI+ may still read from the stream while the image is alive.

The two places that read dimensions from the shell create a ShellObject with FromParsingName and call Dispose at the end. Anything in between can throw: GetProperty's Value can be null, IndexOf('x') can return -1 and make Substring throw, and int.Parse can fail on an odd format. Each of those skips Dispose. Both spots become using blocks around the same parsing. That is the same pattern I'm applying to the ShellObject lookups for type text and title in the tile code, and to the GPS lookup that opens a FileStream and Image.

The resolution bugs are in the full-size decode path. Wide images, where the width is over 4096 and larger than the height, get a capped decode width, and saveResolution is set to false so the true size already in retr.resolution is kept. Tall images compute maxdim so the height lands near 4096; 3000x6000 gives 2048, for example. That branch never cleared saveResolution, so afterwards the decoded bitmap's size replaced the real one. Setting saveResolution to false there too makes both branches behave alike. The comment should say so as well.

Where the resolution is still taken from the decoded bitmap, the code uses Width and Height. Those are WPF device-independent units and equal pixels only at 96 DPI, so a 300 DPI photo is stored much smaller than it is. PixelWidth and PixelHeight give real pixels and agree with the other paths, which parse pixel dimensions from EXIF or the shell. I'll update the comment there to match. Edge cases worth keeping in mind: the tall condition is strict (rheight > 4096 and rheight > rwidth), so square images fall under neither branch, and the shell string format with its directional marks is trimmed before parsing.

Tests should pin down the following. After a thumbnail attempt on a corrupt or truncated image, the file can be deleted or renamed right away. A 3000x6000 image keeps a cached resolution of 3000x6000 after the full-size load, and a wide image still keeps its true width. An image saved at a DPI other than 96 reports its pixel dimensions, not scaled ones. A file whose shell dimension property is missing should leave no ShellObject open, though that is harder to observe directly.